When the electronic board configuration screen opens without a device session, it warns once, and the read command already does nothing. The microcontroller discovery command still runs, though, and closing the screen can fail while it tears down. Without a session, discovery should also quietly do nothing and the screen should close cleanly. The test should cover both.

Today `OnRunStarting` returns early when the session query fails. That leaves `_identidadeDispositivo` null and `_disposableContainer` never created. The read command already guards on the null identity, but `TaskObterTodosMicrocontroladores` has no such check and goes on into its board queries without an identity. It probably fails there or shows extra dialogs. `OnRunFinishing` calls `_disposableContainer.Dispose()` on the assumption that the container exists, so leaving the screen after a missing session hits a null and the run's completion task probably faults.

I'll give the discovery task the same early return on a null `_identidadeDispositivo` that the read command has, so both commands behave the same. For teardown I'll make the dispose null-conditional rather than creating an empty container up front, since the comment can then state exactly when it is null. I'll update the doc comments to mention discovery as well as read. In `SemSessaoAsTelasAvisamENaoFazemNada` I'll keep the completion task from `Abrir`. I'll run `ComandoObterMicrocontroladores` through `SynchronizedCommand.ExecuteAsync`, pump, and assert that it completes successfully with still only one dialog. Then I'll run `ComandoVoltar` and assert that the screen's completion task has finished. That needs a using for `Solribex.Presentation.View`.